Disposing the evaluator leaves its recording and point handlers subscribed to the platform, so a disposed instance can go on reacting to recordings. Separately, trimming the analysis point buffer can leave the last-notified jump end pointing at a stale index. Both should stay consistent.

Dispose currently only calls _DisposeJumpDetect, but the class subscribes _OnStartedRecording, _OnStoppedRecording and _OnPointsReceived to _platform's events. Nothing unsubscribes them, so the platform keeps the disposed evaluator alive and still invokes its handlers. I detach all three in Dispose, guarded by a null check on _platform, and do it before _DisposeJumpDetect so no callback arrives mid-teardown. A weak-event wrapper would work too, but explicit unsubscription is what the code's pattern suggests. I should check that the subscribe side uses exactly these three handlers.

In the buffer-trimming method, every index into _analysePointBuffer is shifted down by count and clamped at zero, except _lastNotifiedJumpEnd, which then points past the actual jump end after a trim. It needs the same Math.Max(0, … - count) shift. Tests should confirm that a disposed instance ignores platform events, and that jump notifications stay correct after the buffer is trimmed.